The policy listener binding (ILorvozaPolicyListener) registers its interface and both callbacks against an invoker type and handler methods in TalriTia that can't be relied on to resolve. This probably breaks using or implementing the listener. The registrations should only reference things that exist.

Right now the Register attribute on ILorvozaPolicyListener names Com.Dalrivel.Bfglib.LorvozaGdpr.ILorvozaPolicyListenerInvoker as its invoker. The attributes on OnPoliciesCompleted and WillShowPolicies point at connector strings of the form GetOnPoliciesCompletedHandler / GetWillShowPoliciesHandler on that invoker in the TalriTia assembly. If that invoker or those handler getters aren't in the project, resolving the strings fails. I could write a full invoker class with the handler methods. That would mean hand-maintaining a lot of marshaling code, so I'll clear the invoker and connector fields to empty strings and keep the Java names and signatures.

The same fix is needed elsewhere. The deep-link listener's two methods need their connectors cleared. The pause-resume and rave app-data-key delegates need their invoker references cleared. Other bindings probably need checking too.

There is a catch with empty connectors. Java calling into managed implementations, or wrapping Java instances as the interface, may no longer be wired. I still need to check whether anything relies on that. A test should implement the listener, register it, and confirm that no type-resolution error occurs. It should also record whether the callbacks actually fire.